The pawn-promotion trinket sometimes promotes the wrong number of pawns. After it promotes a pawn in its first step, the later logic still counts pawns as if nothing had changed. The trinket should promote exactly as many of the remaining pawns as it has charges left.

The handler first works on `check_FEN_Prefix`. It can replace a pawn there with `newPiece` and decrement `amountTrinket`. After that, `amountP_fen` is taken from a regex count over the original `FEN_Prefix` string, so any pawn just promoted is still counted. That stale number feeds the decisions that follow. The random-promotion loop then draws from `indexOriginalPiece` with an extra `indexOriginalPiece.Count > 0` condition. I suspect that condition only stops an overrun that comes from this miscount, and it does so by quietly promoting fewer pieces than the trinket is owed. The fix is to count pawns in the joined `check_FEN_Prefix`, so the number matches the board as it stands now.

With the count fixed, I drop the early exit from the loop so that a real mismatch shows up instead of being hidden. I need to confirm, in the branches between the count and the loop, that `amountTrinket` can never be larger than `indexOriginalPiece.Count` when the loop runs. Otherwise `r.Next(0, 0)` leads to an out-of-range index. Tests should cover three cases: the first step promotes a pawn and charges remain, there are fewer pawns than charges, and there are no pawns left.